The diagnostic messages for peer synchronization have the version "1.1.1" hardcoded in their text. Two places do this: the "No recent state ACK" warning and the "Damage deferred … waiting for state ACK" message. After any version bump these messages point admins to the wrong version, which sends people troubleshooting a mismatch in the wrong direction. The version named in these messages should always be the plugin's actual current version, with no need to remember to edit the strings on each release.

Two diagnostics have the version written into them as the literal "1.1.1". The first is the per-peer sync check, which fires when a peer has not acknowledged state within 15 seconds of first being seen, or since its last ACK. The second is the damage-handshake notice, which fires when damage is deferred because the peer's AckRevision is still negative. The first asks the user to confirm that both sides run a specific build, and the second names that build as the one whose state ACK it is waiting for. Those literals sit apart from whatever the plugin declares as its version, so they go stale the moment the version moves.

I'll build both messages by concatenating the plugin's existing VERSION constant into the string. That keeps a single source of truth. I won't introduce a separate diagnostic-only constant, and I won't drop the version from the text, because the version is exactly the thing an admin needs to compare across machines. The Diagnose keys, conditions, severity flags and the 30-second rate limits stay as they are. Only the message text changes.

It is worth grepping the rest of the plugin for other "1.1.1" literals, in log lines, handshake payloads or the manifest, so that nothing else drifts. I should probably also confirm that VERSION is a const string reachable from both call sites. A test should produce a stalled-ACK peer and a deferred-damage peer and check that each logged message contains the current VERSION value, not a fixed number. It could also check that the rate-limit keys are unchanged, so existing suppression still behaves the same.